In the scene 2.1 machine script, the two fields that drive the button unlock are named `a` and `helper`. One counts how many color puffs have finished. The other keeps the machine button from being set up more than once. From those names a reader cannot tell what either field means without reading every coroutine and the comments. The fields should have names that say what they track, so the unlock logic reads clearly. Behavior must stay exactly the same. This is part of a wider pass that gives vague flags in the scene scripts descriptive names.

Right now `a` starts at 0, and each of the five color coroutines (`color_btn1` through `color_btn5`) increments it after its particle system plays for 1.5 seconds and stops. `helper` starts false. In `Update`, when `helper` is false and `a` equals 5, the code sets `helper` to true, calls `Scalebuttoneffect` on `Machine_Button1`, and enables that button's `tk2dButton`. The summary comment already explains `a`, and the comment in `Update` explains why `helper` exists. The names themselves give no hint, though, so every reader has to piece it together.

I'm renaming the two fields and not restructuring anything. For example, I could unlock the button directly from whichever coroutine finishes last and drop the per-frame check. That would change when the unlock happens relative to the frame loop, which is a behavior change. The goal here is readability only. So `a` becomes `colors_done`, because it counts completed puffs. `helper` becomes `button_unlocked`, because once set it means the button has been unlocked. I'm keeping the existing comparison styles (`== false`, `== 5`) so the rename is the only difference. I'm also rewording the `Update` comment so it refers to the new names. The summary comment above the counter is already accurate and stays as it is.

Both fields are private. All their uses are the `Update` check and the five `++` sites in this class, so probably nothing outside the class refers to them. A quick project search should confirm that before I finish. Because the fields are not serialized, renaming them shouldn't affect any scene data, but that is worth a glance too. The same naming pass renames `flag` in `script_4` to `powder_faded` and updates its comment. That file follows the same approach.

There is no logic to test beyond what already exists. A check should confirm three things. The button stays disabled until all five puffs have stopped. It becomes enabled and gets exactly one scale effect once the count reaches 5. No further effects are added on later frames. This matches the behavior before the rename.